Ambient sounds keep playing when the player has turned sound off in the settings, so the sound toggle is only partly honoured. With sound disabled, ambient audio should stay silent, as sound effects already do. It should play normally again once sound is turned back on.

In PlayAmbient the guard reads `_instance != null || Settings.SOUND.IsEnabled()`. That lets the ambient through whenever an instance exists, whatever the sound setting is. It also means that with no instance but sound enabled, it calls DoPlayAmbient on a null `_instance`. The condition is plainly meant to be a conjunction: play only when there is an instance and sound is on. Switching `||` to `&&` fixes both problems, so I don't need an extra early-return or a separate null check.

The existing test only covers Sound.BUTTON. I'll extend it to cover ambient sounds too. I'll grab the "ambientDefault" source and stop it alongside the button source. Then I play AmbientSound.DEFAULT with the setting off and assert neither source is playing. After that I play again with it on and assert both are playing. The finally block restoring the setting stays as it is. I should probably check whether other ambient entry points go through the same guard.